When a user picks a database item from this search dialog while an assembly takeoff is open, the item is only looked up and selected; it never joins the takeoff. The one-time item dialog already adds its database items to the open takeoff. This dialog should behave the same way, and callers need to be able to tell whether the selection was added.

Right now the selection handler splits the resource id into a phase code and an item code with Helper.GetPhase and Helper.GetItemCode. It then calls _sageEstimateContext.GetItem and stores the result in SelectedItem, and stops there. An open AssemblyTakeoffSession never sees the pick, so the caller would have to add it separately. The one-time item dialog already hands its database items to the session, so I will match that behaviour here instead of pushing the job onto each caller.

There are two guards. GetItem may find nothing, and there may be no takeoff session open. In either case I skip the add and leave the flag false. I will expose a read-only IsAdded property so the caller can tell an added item from one that was only selected, and avoid adding it a second time. A test should cover three cases: a found item with a session adds it once and sets IsAdded, a null item leaves IsAdded false, and no session leaves IsAdded false. Callers that add the item themselves probably need a look to avoid a duplicate.